Date columns in the table designer show nothing useful when the bound data holds dates as numbers. Spreadsheet-style sources often store a date as an OLE Automation serial, such as 45000.5. Today that value comes through as DateTime.MinValue, so the date is wrong and the conditional date format rules are evaluated against the wrong value. Numeric date serials should be recognised and shown as the real dates they stand for.

Two places in this column class read the cell's value the same way: adorner.Parent.DataBoundValue().TryGetConvertedValue(DateTime.MinValue). The result goes to DateFormatRuleExtensions.FindMatchingDateRule when UseConditionalFormating is on. When the underlying value is a double serial, that conversion probably fails and falls back to DateTime.MinValue. The rule matching then sees year 1, so no rule matches correctly. I want both call sites to share one private helper. Fixing one and not the other would leave the two paths behaving differently.

In the helper I keep the existing DateTime conversion as the first attempt. Only when it yields DateTime.MinValue do I retry as a double with a default of 0d, and if that is non-zero I pass it through DateTime.FromOADate. I deliberately do not try the double path first. A genuine DateTime or date string should keep its current handling.

Edge cases:
- A serial of exactly 0 stays MinValue rather than becoming 1899-12-30. That is acceptable, since 0 almost always means "no value".
- A real value of DateTime.MinValue drops into the double attempt, which should just return 0 and change nothing.
- FromOADate throws for values outside its range, so large numbers may still need a look.

Tests should cover:
- a double serial converting to the expected date and selecting the matching format rule;
- a real DateTime passing through unchanged;
- zero and null values staying at MinValue.